When a draw rule uses "{ANGLE}" for rotation, the generated objects come out at the wrong angle instead of following the direction between the first two points. Also, every selected object is stamped with the application's "2.0" xdata, even ones no rule matched. Only matched objects should be stamped, so unmatched objects are not tagged as handled.

In the "{ANGLE}" branch, when ObjPts has at least two points, ObjMtx.Rotation gets Rad2Deg(AngleMath(ObjPts(0), ObjPts(1))). Rotation on the object matrix is probably in radians, and AngleMath probably already returns radians. The degree conversion then inflates the angle about 57 times, so the symbol ends up at a seemingly random orientation. I will assign the AngleMath result straight to Rotation. The "[field]" branch passes CDbl of the xdata value through unchanged, so that branch already assumes the value is in the unit Rotation expects. A test should place a rule on two points at a known bearing, for example due north, and check that the rotation equals that bearing in radians.

The xdata loop walks OidLst, every selected entity, and writes XOEBuf (AppNam plus "2.0") onto each one. I will iterate ExtOidLst instead. It is probably the subset that matched a rule, and I still need to confirm how it is filled. The comment above the loop still says every selected object is stamped, so it needs a look and a rewrite. A test should select one matching and one non-matching entity and assert that only the matching one carries the AppNam xdata afterwards.